A colour-change skill with area type All turns gimmick cells, such as a row of locks, into plain coloured cells when its source-colour parameter is 0. Only ordinary cells should be recoloured, and gimmicks should stay as they are. Multi-pass vertical and horizontal area selections also sweep the wrong columns and rows: they revisit the pivot and never reach the outer lines on one side.

In the recolour path, a non-zero EffectParam1 replaces the target list via PickupColorFromAll, which only picks Default cells. A value of 0 keeps the raw search result, though, and that result can include Lock and other gimmick cells, so they get recoloured. I filter the list down to Default cells after the optional replacement and before TakeFromTargetList. That way the EffectParam3 cap counts only cells that really change, and both branches behave the same. The filtering helper needs a check that it treats Default exactly as PickupColorFromAll does. The test builds a board whose row 6 is Lock cells, casts a TransColor skill with area All and skill_param2 = 1, and asserts a Lock cell is still there afterwards with no exceptions.

The scans in SelectVerticalInternal and SelectHorizontalInternal add and subtract i / 2 onto the pivot in place, so the offsets pile up. Vertically this gives 0, -1, 0, -2, 0, which hits the pivot again and never reaches +1 or +2. Working each pass's offset out from a saved origin gives 0, -1, +1, -2, +2 vertically and the mirror of that horizontally, which is what "range counts scan passes" means. A range of 0 is still treated as 1, and a single pass still covers only the pivot line.